The family dungeon item panel breaks when the grid holds only one or two children. The centering logic that keeps the end padding slots out of the middle assumes there are always enough children. With very few, it asks for a child index that does not exist, so the panel fails while updating or while picking the initial stage. Small grids should instead stay centered on the first child. The left and right arrows should still hide as they do now, and larger grids should behave exactly as before.

Right now OnUpdate reads the centered item's Index. At index 1 or below it hides the Left arrow and calls CenterOn(GetChild(1)). At index mItemCnt - 2 or above it calls CenterOn(GetChild(mItemCnt - 2)) and hides Right. The initial-selection loop does much the same: when the Processing stage sits at child 0, it centers child 1. Each of these hard-codes an index that only exists when there are at least two children. With one child, GetChild(1) is out of range, and mItemCnt - 2 is negative. With two children, mItemCnt - 2 is 0, which is fine, but the left clamp still asks for child 1 when child 0 is the only sensible target.

I'll compute one right-hand bound, last = Mathf.Max(mItemCnt - 2, 0), and use it in both clamps. The left clamp targets Min(1, last). That way the left and right clamps agree on child 0 for small grids and stay 1 and mItemCnt - 2 otherwise. I'm not dropping the padding scheme or branching on the count separately, because clamping the existing targets keeps the behaviour for normal grids identical. In the Processing branch I clamp against mGrid.transform.childCount - 1, since that code works from the transform directly. The conditions that decide arrow visibility stay as they are. With tiny counts both arrows end up hidden, which is what I want. I'll also update the summary comment to say the index stays at 0 for one or two children.

A test should cover grids of one, two and six children. With one or two it should check that no out-of-range access happens, that child 0 is centered and that both arrows are hidden. With six the centered index should stay between 1 and 4 as before. It should also cover a Processing stage at child 0 when only one child exists.